The shared libraries this module builds on now live under the root namespace TORTERIO instead of ISH, and the data source type has been renamed to match. The object edit form's code still imports and fully qualifies everything through ISH, so the module no longer compiles against the current libraries. The form also declares its DataSource property twice across its partial class parts. The form should build against the renamed libraries and expose a single DataSource property. Its grids, lookups, stored-procedure check and copy dialog must behave exactly as they do today.

This part of ObjektEdit builds the façade, roof and responsible-person grids and handles copying the responsible persons for an object. It imports ISH, ISH.XMLStructure, ISH.LROOESecure, ISH.lsi.UI, ISH.PlugInLib and the two CommonUIControls namespaces. On top of those imports it spells out ISH.BLL.FMCommon on every call: AddTextboxColumnToDG, AddCmbBoxColumnToDG, AddDeleteColumnToDG, GetLookup and ExistsDbObject. It does the same for the selector view model, ISH.BLL.ucMultiObjektLiegenschaftSelectorViewModel, and for the RKVIDType enum. Now that the libraries' root namespace is TORTERIO, every one of those references breaks.

My fix is a mechanical rename from ISH to TORTERIO, both in the imports and in the qualified calls. Since Imports TORTERIO is present, I could shorten the calls to BLL.FMCommon. I am keeping the full qualification anyway. It matches how the rest of the module is written, for example TORTERIO.LogHandler and TORTERIO.XMLStructure.XMLProject elsewhere. It also keeps this step a pure rename with no other edits mixed in.

The one change that is not a rename is in the "Overhead" region. That region declares a second DataSource, Public Property DataSource As ISHDataSource, as an auto-implemented property. The other partial part of ObjektEdit already defines DataSource() with an explicit getter and setter that read and write m_dataSource, and its type is becoming TORTERIODataSource. If I only renamed the type in the Overhead copy, the class would still have two members with the same name. The auto-property's hidden backing field would also be separate from m_dataSource, which is the field this file actually uses for GetLookup, ExistsDbObject and GetNewParameter. So I am removing that declaration and keeping the one backed by m_dataSource. The EditFinalizedEventHandler delegate stays in the region as it is.

Behaviour should not move. All the arguments stay as they are: column names, headers, data property names, widths, fill modes, read-only flags and alignments. The lookup keys ("Objektmanagement", "Eingabe", "Material" and "Dach") and the procedure name "dbo.createObjektVerantwortliche" are also unchanged. The rule that a non-empty lookup replaces the built-in material and roof-type lists entirely is untouched, as is the rule that the copy does nothing silently when no objects are selected. I need to watch that a find-and-replace does not reach into string literals or resource keys. None of the keys here contain "ISH", but the rename across the module should be checked with that in mind.

Other places need the same treatment. LiegBearbeitung takes the data source in its constructor and uses the resource manager, which is now TORTERIOResourceManager. LIGManService implements IPlugIn and imports the 2D engine namespaces, whose own names change too. The other partial part of ObjektEdit holds the constructor and the DataSource property. LiegBearbeitung also moves from ModeEnum.Insert to ModeEnum.Add, which probably follows a rename in the shared enum. Project references and any designer files probably need a look for leftover ISH names as well.

The build itself is the main check. Beyond that, a test should confirm that setting ObjektEdit.DataSource is seen by the code that reads m_dataSource, so the grids load lookup values from the assigned source. It should confirm that the façade and roof grids still get their expected columns in the same order, with the delete column last. It should also confirm that an empty lookup still falls back to the fixed lists.